Property mapping conversion throws InvalidCastException whenever the incoming value is not already a string. This happens for DateTime, Decimal, Double, Integer and Money mapped types, for example when the source supplies a number or a boxed value. Boolean mapping already tolerates any value type. All mapped types should behave the same way. They should try to convert the value's text form, and if that fails they should fall back to the original value instead of crashing the integration.

In the switch on MappedDataType, only the Boolean case parses propValue.ToString(). The DateTime, Decimal, Double, Integer and Money cases hard-cast with (string) propValue before calling TryParse. Any non-string value therefore throws InvalidCastException before TryParse ever gets a chance. That defeats the intent spelled out in the comments, which is to return the original value unchanged when parsing fails. The comment above the Boolean case even documents this inconsistency. I'll make every branch parse propValue.ToString(), matching Boolean, and update that comment so it no longer describes the other branches as casting. I could use "as string" with a null fallback, but that would silently skip conversion for values like a boxed int or double that are perfectly convertible. ToString keeps those working.

There are edge cases to watch. ToString on a boxed double or decimal uses the current culture, and TryParse also uses the current culture, so a round-trip should normally agree. A DateTime value's text form won't parse as an OLE Automation number, so it falls through and returns unchanged. A null propValue would throw NullReferenceException on ToString. Boolean already has that behaviour, and I'd probably want to check whether callers guard against null before this switch. Tests should cover three things: a boxed int and a double passed to Integer, Double, Decimal, Money and DateTime mappings convert correctly; unparseable input returns the original object; and string inputs behave as before.